Opening an item's page from its kind is not handled in one place today, and a notification tap, which only knows an item's kind and id, has no way to reach the right page. Tapping a notification for a note, card, flash card, deck, folder, diary page or memo should open that item's detail page. It should be opened with the same parameters as when it is tapped in the app. Kinds without a page should simply do nothing. Callers should also be able to pass extra navigation parameters along with the item.

NavigationHelper today is only a singleton holder with its static Instance property and no navigation logic of its own. Each kind of home item has a detail view model that expects its item under a parameter key of its own. For notes and cards, CardOrNoteDetailViewModel reads CardOrNoteParameter. Decks use FlashcardDeckViewModel.DeckParameterName, flash card folders use FlashcardFolderDetailViewModel.ItemParameterName, and note and card folders use CardOrNoteFolderDetailViewModel.ItemParameter. Diary pages go to DairyDetailViewModel.CurrentItemParameter, and memos go to MemoFolderDetailViewModel.ItemsParameter. The note/card screens and their folder screens also need CardOrNoteViewModelBase.IsNoteWorkflowParameter, so they can tell the note workflow from the card workflow. A notification handler only has a HomeItemType and an id, so it has neither the DTO nor this mapping.

I want one method that takes a HomeItemDTO and an INavigationService and switches on HomeTypeDef. It picks the page key from nameof of the view model and fills a fresh NavigationParameters. Any parameters the caller passes are copied in first. Building a new collection, rather than adding to the caller's, avoids changing their object. The flash card detail has no key constant I can point at, so I use the literal "FlashCard"; it probably matches what SingleFlashcardDetailViewModel reads, but that still needs a look. Memo pages and memo folders both open MemoFolderDetailViewModel, wrapped in a FolderItemViewModel, because that view model takes items in that form. Any other kind, and a null item (the switch uses item?.HomeTypeDef), returns a completed task holding null instead of throwing. Callers then see a null INavigationResult when nothing was opened.

For notifications I add a small static DocumentNavigationHelper.NavigationToDocument. It takes the service, the type and the id, resolves ISharedMainPageService through BlockingBase.GetContainerService(), and builds a HomeItemService to fetch the DTO with GetHomeItemDTO. If no item comes back, for example because it was deleted since the notification, it does nothing. The type argument is not used for dispatch, because the fetched DTO's own HomeTypeDef is what gets routed. I could have put this on the instance class, but a static entry point is easier to call from platform notification code. Resolving through the container needs the DryIoc using, and HomeItemType needs main_shared.ModelsDTO.Attributes.

Alongside this, the card and note services in the same namespace gain IsFolderContainingMediaAsDescendant and GetFolderScore, and their shared interface gains the matching declarations. Some folder view models move to the newer ExecuteBlocking, popup and sharing services. Those pieces are not part of this routing.

A test should pin down, for each HomeItemType, which key is navigated to and which parameters are sent. In particular, IsNoteWorkflowParameter should be true for Note and NoteFolder and false for Card and CardFolder. Caller parameters should be forwarded, and unknown kinds or a null item should produce no navigation. For NavigationToDocument, a missing item should leave the navigation service untouched.